When a login request fails because of a connection, header or JSON error, the loading page keeps running behind the error alert instead of stopping. Separately, the birth date fields throw an exception when they are empty or non-numeric. Both should fail gracefully.

Login starts the loading animation with `StartCoroutine(LoadingPage())` and throws the handle away. The error handler then calls `StopCoroutine(LoadingPage())`. That builds a new enumerator, which matches nothing that is running, so the original loading coroutine keeps going. I will store the `Coroutine` returned at login in a `loadingCoroutine` field and stop that handle in the Www, Header and Json error branches. I am not switching to `StopAllCoroutines`, because that would also kill the `LoginRequest` coroutine and anything else the controller is running. A test should force each error type and check that the loading page no longer advances once the alert appears.

`CheckDay`, `CheckMonth` and `CheckYear` use `int.Parse`, which throws on an empty field or on stray characters. `int.TryParse` writes 0 on failure, so a bad value fails the existing `<= 0` or `< 1900` bound and goes down the same invalid-value branch as an out-of-range number. Edge case: `CheckDay` calls `DateTime.DaysInMonth(year, month)`. If `month` or `year` was left at 0 by an earlier failed parse, that call probably throws, so it still needs a look. Tests should feed empty and non-numeric text into each field.